When a workflow proxy template is opened with operate=copy and saved, every later save from the same page makes another new copy. Saving again should update the copy made the first time, so a user editing a clone ends up with one clone, not a pile of duplicates.

In the save handler, GetProxyInfoFromPage builds proxyInfo from the form. Then, whenever Request["operate"] is "copy" (case-insensitive), the ID is set to Guid.Empty and CopyAndSave runs. The query string keeps operate=copy across postbacks, so each click of save makes one more clone. The page needs to remember across postbacks that the clone already exists. ViewState fits: it lasts for the page's postbacks and goes away on a fresh load, which should start a new copy. The copy branch runs only while ViewState["CopySaved"] is null, and it sets the flag after CopyAndSave.

Once the flag is set, the handler sets proxyInfo.ID from hidProxyId.Value and calls Save. I still need to check that hidProxyId is filled with the new clone's ID after the first save. Otherwise new Guid(...) throws on an empty value or overwrites the source template. A test should open a copy, save twice, and confirm there is one clone holding the second save's edits and the source is unchanged.